With job naming turned on, starting a scheduled job on the phone skips the "New Job Name" prompt and silently uses the job's title. Users should be asked for a name, with the title offered. The headset cannot take typed input, so it should keep the title.

Today CreateNewJobInstanceAsync only raises JobNameAlert when the name is null. The scheduled-job path probably passes the navigation's title, so the prompt never shows. I will also treat a name equal to _navigation.Title as "not chosen yet". A flag, _jobNameAsked, makes sure the prompt fires only once. When the user confirms the dialog, the call that comes back may carry the same title, and without the flag it would prompt forever. The flag is cleared once the job actually starts. On Realwear, the JobNameAlert case just calls StartJob, so the job keeps its title.

This phone test starts scheduled item 4 and goes straight to the photo step. It will now meet the name dialog, so the script must tap button1 to accept the name that is probably prefilled before it reaches layout_tap_to_add_photo. The rest of the offline/online sequence should stay as it is.